When the input text is exactly one of the grid values, the lookup should return that grid line as both bounds instead of bracketing it between two neighbours. Separately, the fv result for s1 in (0.1, 0.2] comes out wrong and needs correcting.

Right now the method parses the text to parsedText and snaps it with NearestDouble, then treats the input as on-grid only when firstValueText.Equals(parsedText) holds bit for bit. The snapped value is built through a multiply-by-0.2 step, so it carries floating-point drift. A value like 0.6 can then fail the equality and fall into the else-branches, which bracket it rather than returning its own line. Instead of adding an epsilon tolerance, I round the snapped value to one decimal before comparing. The grid steps are 0.2, so one decimal is enough and keeps the check simple. Inputs with more decimals still won't match and still get bracketed. A test should feed grid values such as 0.6 and check that firstValue and secondValue both equal it.

In the piecewise fv computation, the (0.1, 0.2] segment uses -3.0 * s1 + 3.6. Its intercept should be 3.8, which puts the segment between 3.5 at s1 = 0.1 and 3.2 at 0.2. The neighbouring branches still need a look to confirm this probably restores continuity. A test should pin fv at both ends and at a midpoint such as 0.15.